Two problems. Creating a new portal from a folder skips the portal service's checks on whether the folder can be used, so a user can end up with a bad portal and get no explanation. The "start with Windows" option stores the wrong path, so Portals does not actually launch at login. Both should work properly.

In the new-portal handler, the path is rejected only when it is blank or the directory is missing. After that it goes straight to CreatePortalWindow with a new Portal. The portal service already has CanPortalBeCreatedResponse, which returns an empty string when the path is acceptable and a reason otherwise. I call it after the existence check. If the reason is not empty, I show it through MessageBoxService.ShowError with a "New Portal Error" title and return. Showing the service's own text is better than failing silently or writing a second set of checks here. A test should confirm that a rejected path creates no window and shows the reason, and that an accepted path still creates the portal.

For the startup setting, the registry value is set to Assembly.Location. That points at the .dll, not at something Windows can run at login. I switch it to Environment.ProcessPath and keep the assembly name as the value name. ProcessPath can be null in unusual hosts, so that case probably deserves a look. A test should check that the stored value ends in .exe.